Loading the position data fails or gives wrong coordinates on machines whose regional settings use a comma as the decimal separator. The data file always uses dots. Positions should parse the same way whatever the user's locale, so the model loads correctly everywhere.

Each row is filled from split values picked out through ColumnIndices. PositionX and PositionY go through float.Parse with no format provider, so they follow the current thread culture. Under a culture like German or French, "1.5" either throws a FormatException or is read with the dot as a group separator, giving a far larger number than meant. The file format is fixed and does not depend on who opens it, so the parse must not depend on the locale either. The fix is to pass CultureInfo.InvariantCulture to both calls. I'd rather not change the thread culture globally, because that would affect UI formatting elsewhere.

The string fields are already trimmed, and UseCellCenter goes through IsBoolTrueString. Those may or may not depend on culture, so that extension still needs a look. Other float or double parsing in the project probably has the same flaw and is worth checking too. A test should set the current culture to one that uses a comma decimal, load a row with "1.5", and assert that PositionX is 1.5.